In the drawing sub-form's thickness popup, moving the thickness or font-size slider does not reach the preview view models, while colour changes do. Slider changes the user makes should update both previews the same way colour does. Values set while the popup is closed should not be sent.

Today the popup opens with PopupThickness.IsOpen = true, and the colour button goes through its own handler, which, per the comment I'm adding, is how colour reaches both preview view models. Nothing does the same for the thickness and font-size sliders. Dragging them changes the slider but sends no DrawingParameterChanged message, so the previews keep the old brush or font size. I'll add ValueChanged handlers for SliderThickness and SliderFontSize. They send DrawingBrushSizeChangedEventArg and DrawingFontSizeChangedEventArg through Messenger.Default on MessageToken.DrawingParameterChanged, the token colour probably uses too.

The main edge case is bindings. A binding can set the slider value while the popup is closed, for example when the form loads. Sending that back would echo a value the view models already hold, and could set off a round of updates between them. So I send only while PopupThickness.IsOpen is true. That is a simpler proxy for a user-made change than tracking drag state. The handlers still need to be hooked to the sliders' ValueChanged events in the XAML, which I need to check. A test should confirm that moving each slider with the popup open sends exactly one message with the new value, and that setting the value with the popup closed sends nothing.